When a PTT device sends its notification in chunks spaced a few hundred milliseconds apart, the chunks get split and parsed as separate, broken messages, so connecting fails to read the configuration (for example the MAC). All chunks of one notification should be joined until the device goes quiet.

In the value-changed handler, the buffered chunks are parsed once more than _valueChangedTimout (1000 ms, per the comment) has passed since _valueChangedTimestamp. Each chunk is only written to _valueBufferStream, and the handler never moves the timestamp forward. As the old comment says, the window runs from when the buffer was last handled, probably the previous parse. So a message that arrives slowly, with its chunks spread over more than a second in total, is cut in the middle even though each gap is short. The fix is to stamp _valueChangedTimestamp = DateTime.Now right after each write. That turns the check into an inactivity timeout. I reword the comment to match.

Raising the timeout would only move the failure to slower devices and make every message wait longer, so I do not do that. The expiry check still runs before the write. After a real pause, the old buffer is parsed first and the new chunk starts a fresh stream. A test should have the fake radio send chunks 400 ms apart. It should then check that the connection reports "Connected" and that the MAC C8:FD:19:4A:3B:2E is parsed. It should also reset ChunkInterval afterwards.